The foreign-currency creditors revaluation form is hard to read because its names mislead. A field called Currency actually holds the buying rate. A method named for the debtors control account serves creditors. A variable called GLAccountID holds an account object, not an id. Locals named Text hide the form's own Text property, and placeholders like temp, ex and RefNo say nothing or are never used. The sibling revaluation forms are getting the same cleanup. The names here should say what they hold, and nothing the form does or posts should change.

This form loads the latest exchange rate for the chosen currency and date. It stores the buying rate in a field named Currency, copies it into ExRate, and shows it in txtExRate to six decimals. It then lists supplier balances and posts revaluation entries against each supplier's control account and the chosen profit or loss account. The logic works, but several names contradict what they hold. The field's own summary already says it holds the buying rate, and the ExRate comment has to point back to "Currency", which reads like a currency id next to CurrencyID. I'm renaming it BuyingRate. That matches the debtors form, which is renaming its equivalent to SellingRate, and both rename cleanly.

The second real problem is GetDebtorsControlAccountLink. This is the creditors form, so the name points the reader at the wrong ledger. I'm renaming it GetCreditorsControlAccountLink, and every caller has to follow. The callers are probably all inside this form, but a project-wide search still needs to confirm that before I call it done. The same goes for GLAccountID in the revalue loop. It holds a GLAccount taken from the supplier's group, or from Helpers.SupplierControlPEX or Helpers.SupplierControlLEX as fallback, and only its ID and LongID are used. Calling it controlAccount says exactly that.

The locals named Text in cmdPrevious_Click and cmdNext_Click hide the form's Text property. They only compare against dr["Detail"] and, in cmdNext_Click, the empty string, so I'm renaming them branchText, the name the other branch-navigation form is adopting. The navigation itself, including how out-of-range indices land in the catch, stays exactly as it is. Changing that is a separate question, not part of a rename. The two temp strings that read CompanyBranchID from _etblSystem become companyBranchID, matching the other forms. Elsewhere, ex becomes rate, and base.Shown becomes plain Shown, since the form doesn't override it and the meaning is the same.

Some removals are pure dead weight. RefNo is only assigned from DocumentNumber and never read afterwards. I'll check that once more before deleting the declaration and the assignment. The TrCodeId local in the transaction-code lookup exists only to be returned, so I'm returning the cast directly. The existing comment about the cast needing an int still applies, and the cast is unchanged.

I'm deliberately not touching anything else. The SQL text stays the same. So do the six-decimal format string, the fallback rate of 1 when no rate is found, the profit-versus-loss branch, and the branch-context handling when the company branch is "0". Keeping it a rename only makes it easy to review. I'm also leaving CurrencyID, dtBranches and the capitalised locals such as Profit and Loss as they are, rather than widening the change into a full style pass.

Verification comes down to proving that behavior hasn't moved. The project must build with no stale references to the old method or field names. After that, a manual run should show the same buying rate in txtExRate, to six decimals, for a currency and date that have a rate. The same supplier list should appear. Revalue should post the GL pair to the same control account and the same profit or loss account as before, including the fallback to the PEX or LEX helper accounts when the supplier's group has no control account. Previous and Next should step through branches exactly as they do today.